The alias for App.Entities.TaxRate is called ArticleIdDefaults in most files and TaxMapper in one. Neither name says that the type is a tax rate, so code like ArticleIdDefaults.Default.Id2 reads as if it were about article IDs. Every file should refer to the type under one clear name that matches what it is.

In this file, `ArticleIdDefaults` is a using alias for `App.Entities.TaxRate`. It is used to fill `article.MwstId` and `article.TaxReason` from `Default.Id2` and `Default.TaxCodeDescription`. It also declares the local `mwst` in the `MwstId == 0` check, where a null `Default` leads to an error tooltip. The alias name hides that these are tax values, and that is the whole problem. Behaviour is fine. Another file calls the same type `TaxMapper`, so readers meet two misleading names for one type.

I'm keeping the alias but naming it `TaxRate` in every file, rather than deleting the alias and writing the full namespace or adding a using for `App.Entities`. A using for the namespace could pull in other names that clash with types in `Entities`, so that still needs a look. Since the alias name matches the real type, it may shadow any other `TaxRate` type visible in these namespaces. I'll check for that. Nothing changes at runtime, so the test is simply that the project compiles and existing tests stay green.